Capsule rarity rolls are slightly off. CalcChances gives the first bucket one roll too many, so with {50, 50} rolls 0..50 go to index 0 and only 51..99 go to index 1. Each rarity should get exactly its stated percent of the rolls 0..99.

CalcChances keeps a running total in lastPercent and returns the current index once r <= lastPercent. With r ranging over 0..99, the first bucket therefore takes 0 through its percent inclusive, which is one value more than its share. Each later bucket's range moves up by one, so the last bucket is one short. A roll equal to the full sum still lands in the last bucket, and only a roll above the sum falls through to -1000. Switching to a strict r < lastPercent gives every index exactly its percent: with {50, 50}, 0..49 and 50..99. Any r at or above the sum now returns -1000, which is harmless if r never exceeds 99 and the chances add to 100.

The doc comment has to be updated to match the new behaviour. A test should force rolls at the edges. For example, with the common token's 60/30/9/1 split, r 95 should give rare, and r 0 and r 99 should give the first and last rarities. Other callers that rely on the inclusive bound probably need a look.